Test code raises WinForms events in more than one place by invoking the protected On* methods of Control through reflection. The dialog test that drives the company field has its own local lambda for this, and the relation-item grid helper repeats the same reflection call inline for OnKeyPress. I want one shared way, next to the other UI-driving helpers, so tests simulate input consistently and don't keep copying the reflection call.

Right now the company search test in OdmaDialogsTests declares a local lambda, Raise, which looks up a non-public instance method on GetType(Control) by name and invokes it on the given control with the supplied EventArgs. The test uses it for OnKeyDown and OnKeyUp around a typed ';' and for OnClick on the combo list. RelItemGrid does the same lookup inline to push an Enter OnKeyPress into the grid. That is two copies of the same reflection call, and any future test that needs to fake input would probably add a third.

OdmaUser already hosts Find and Click, which tests use to drive forms, so a public shared Raise(oControl, sEvent, oArgs) belongs there. I keep the lookup on GetType(Control), not on the runtime type, because it matches what both callers do now and the On* methods they need are declared on Control. The argument is typed as EventArgs, so KeyEventArgs and KeyPressEventArgs both fit. In RelItemGrid the grid needs a CType to Control, which also makes the call site clearer. In the dialog test I drop the lambda and call OdmaUser.Raise directly. Behaviour should not change, so the existing assertions on asSeen, covering the combo items, the selection, the text after ';' and after clicking "Bakker Bouw", and the field attributes, are what show the refactor still works.